Several local names in the common library say something other than what they hold. One boolean in the Fusion version check is named as if it were an async method, and a few settings reads reuse a copied name. Rename them so the code reads truthfully, with behaviour unchanged.

In InstalledFusionVerGreaterThanRequiredVer, the local bool is called InstalledFusionVerGreaterThanRequiredVerAsync. That looks like a method name and carries an Async suffix, yet it is a plain flag. It is set at index 2 from valInstalled >= valMustAbove, so it means "not lower", not "greater". I will call it installedVerNotLower to match that comparison. It stays false when the loop ends without reaching index 2, and the existing comment covers that case. The method name itself carries the same "greater than" wording, but I am leaving it alone because callers depend on it, and those callers would need a look before any rename.

The same cleanup touches other files. The ForceCoolSense and MultiForceWasOn reads reuse dontShow. The thermal mode string_mode becomes storedMode. OneButtonToast, which has no buttons, becomes TextOnlyToast. _lazyCamMap becomes _camMap. Every change here is a local or private rename, so existing tests should pass as they are. A version test pinning the i == 2 comparison is still worthwhile.